The card and clock-sync status requests (@SLOT for a slot's card and @CLKC for a unit's sync card) have no test. A regression in how a card's kind, firmware, daughter board and port count are parsed and reported, or in how empty slots and out-of-range units are answered, would go unnoticed. I want a test that pins down the exact reply rows for these cases.

The existing tests drive a fake PbxLine with canned PBX replies, send requests through Send and compare Rows of the resulting LISTREQUEST. The earlier jobs are covered that way, but job 3 is not. I will write one fact, CardAndSyncStatus, that feeds a 050 reply for slot 0101 (kind 10), an FB01 reply for card 01 and the 0410 replies for the sync card's two lines. The FB01 payload is built inline: daughter board 00, card 01, a firmware string written as hex ASCII at offset 10, the daughter board's "D10000" at 38, a port count of 0x10 at 74 and the supply voltage at 86. The card information is described by database\CardInformation.xml, which the reply code probably reads to decode this layout. That file and the offsets still need a check against the parser so that the test does not just mirror a mistake.

The test should fix the edge cases too. Slot 0102 gets no 050 reply, so it should come back as empty ("0 -1"). For @CLKC 01, each of the two lines (FD 01 and 02) should carry the state digit from FD00. Unit 51 is outside 01-50 and must be refused with code 1004. These rows go in as exact strings, including the double space in the refusal row, because the output format is what clients depend on.